Several test classes each keep their own helper for waiting until an MQ change notice reaches the caches, and they do not all behave the same. Some tolerate a read that throws while the MQ thread is modifying a cached DataTable. Others fail on that read. I want one shared wait that every test uses and that handles that race, so cache assertions are not flaky.

The test classes now wait for change notices in three different ways. One has a private WaitFor that polls 50 times at 100 ms and swallows exceptions. Another has Until, which polls on a 5-second Stopwatch at 50 ms and lets exceptions escape. A third has a WaitFor that does not catch anything and evaluates the condition one last time after the loop. DBCacheManager takes no lock, so the MQ thread can change a cached DataTable while the condition is enumerating it. Without the catch, that race becomes a spurious test failure.

I'll put a single public static WaitFor on the shared Session fixture. It polls up to 50 times at 100 ms, about 5 s in total, treats a throwing condition as "not yet", and returns false on timeout. I'll delete the three local helpers and switch every caller to Session.WaitFor, including the unasserted cleanup calls in finally blocks. Session needs a using for System.Threading. A test should show that the helper survives a condition that throws a few times before it succeeds.